In the handle drawing code, the scaled line length is held in a local named `num`, which says nothing about what it holds and makes the placement of the chain point hard to follow. The value should get a descriptive name, and behaviour must not change.

Right now the method computes TranslateHandle.GetLineLength(length, render, pixelSize, DefaultLineChainScale), multiplies it by SpecialResultsHandleHelper.OverallScale, and stores the result in `num`. It then uses that value once, to place point2 at 0.6 of that distance along direction from point. A reader has to work out from the right-hand side that `num` is a line length. Nothing is broken, so this is only about clarity. I'm renaming the local to `lineLength`. The expression and the 0.6 factor stay exactly the same.

One could also reuse the value for hitRadius. But hitRadius calls GetLineLength with `scale` rather than DefaultLineChainScale, so it is a different quantity and I'm leaving it alone. Merging the two would change behaviour. The name is local to this method, and I should probably check it doesn't clash with another local in the same method. Existing tests on handle geometry should pass unchanged, and no new test is needed.